While a re-solve is waiting on its prompt (MNT, C.A.), repainting the form can crash with an index-out-of-range error while it draws the combination diagrams. The form should survive this repaint and show the diagrams on the next paint, once the data is consistent again.

In the paint path, when Calcolato = 1, Modalita_Gstab is False and the selected combination NC is between 1 and N_Comb, the code calls Disegna_Diagrammi_Combinazione directly. During a re-solve that stops on a prompt such as MNT or C.A., the message box lets the form repaint. At that moment the result arrays can still be sized for a different cut of the wall, so indexing inside the drawing routine goes past their bounds and throws IndexOutOfRangeException out of the paint handler.

I am choosing to wrap the call in a Try that catches only IndexOutOfRangeException and does nothing, so this one paint skips the diagrams and the next paint draws them. Guarding every array access inside the drawing routine, or adding a "solving" flag, would be wider and would need checking elsewhere. Catching only this exception type keeps other faults visible. A test should trigger a repaint while the prompt is open and check that nothing is thrown, and that the diagrams appear once the solve finishes.